The Entypa form's print code no longer builds. Inside the form, the calls that cut the description to 80 characters and take the last three characters of the code in field 6 bind to the form's own Left and Right position properties instead of the string functions. Printing should work again and draw exactly the same text as before.

Inside a class that inherits from a WinForms control, an unqualified `Left(...)` or `Right(...)` resolves to the inherited `Control.Left` or `Control.Right` integer property. It does not resolve to the VB string function. So `Left(RstRslt3.Fields(0).Value, 80)` and `Right(RstRslt3.Fields(6).Value, 3)` are treated as indexing into an integer property, which is an error. The fix is to name the module explicitly as `Microsoft.VisualBasic.Left` and `Microsoft.VisualBasic.Right`. I write the namespace out in full rather than using the shorter `VB.` alias that some other Entypa files use, because this file probably does not declare that alias. `Strings.Right` would also work, but it relies on an import I would still need to confirm. Renaming anything on the form is not an option.

The same shadowing affects every partial file of Entypa and PrtYpReport that calls `Left` or `Right` unqualified, so all of those call sites need the same treatment. Behaviour must stay the same. A test should check three things. A description longer than 80 characters is cut to 80, at font size 4, with the font going back to 5 afterwards. A shorter description prints in full. Only the last three characters of field 6 are drawn at CurrentX 767.